Nesting code that checks whether nesting display is allowed currently fails when it runs in a process where the WPF assemblies cannot be loaded, such as a service or a console host. Instead of just treating WPF as absent, the whole calling method throws a missing-file error. The library should work in such hosts: no WPF available should mean the same as no WPF application running. Display stays disallowed and initialization carries on.

Both the feature-once check and the static initialization test `System.Windows.Application.Current == null || ...Dispatcher == null` inline. The runtime resolves the WPF types when it JIT-compiles each method, not when that line runs. So if PresentationFramework is missing, the whole method fails with a `FileNotFoundException` before the null test can say "no application". My plan is to move every mention of `Application` into small separate methods marked `NoInlining`, so the callers compile without WPF. `IsWpfApplicationRunning` calls `IsWpfApplicationWithDispatcher` and turns a `FileNotFoundException` into false. The remaining work of the feature check, which touches the dispatcher, moves into `checkIFeatureOnceOnApplication`. That method is reached only after the check returns true, so WPF is loadable by then. A try/catch around the old inline test would not help, because the failure happens before the method body starts.

The catch needs `System.IO` in scope. Bringing it in may make `File` ambiguous with another `File` type in files that use both, which probably explains the `File` alias in the other file. Every using directive still needs a look. The static initialization method also needs a check that no other part of it names WPF types. A test should cover three cases. First, a host without WPF loadable, where the display flag ends up false and nothing throws. Second, WPF loaded but with no application, where the flag is cleared but the check is not marked done. Third, a running application called from its UI thread.